Each exported candidate row records setup, family, score and grade, plus the V348 macro-regime and V350 effective-regime fields. It does not record which trade mode the candidate would fall under given its outcomes. That makes it hard to line candidates up against trade-mode decisions when reviewing the data offline. Each candidate row should carry its trade-mode classification next to its score and grade.

The row builder fills a dictionary `v` from the candidate `c`. It writes identity fields (time, trading day, bar, side), setup and family fields with a FamilySource derived from the `EVENT_OBSERVATION_` prefix, then Score and a Grade using thresholds at 80 and 65. After that come the V348 macro-regime fields and the V350 effective-regime fields. Nothing in the row says what trade mode the candidate's outcomes imply, so anyone reviewing the exported data has to work it out again by hand.

I am adding a `V347TradeModeCandidate` column right after Grade, so it sits with the other per-candidate judgments. Its value comes from a helper, `V347TradeModeFromOutcomes(c)`, that takes the whole candidate. Keeping the classification in one helper, instead of inlining it as the Grade thresholds are, lets other places reuse it. That helper, and anything it needs on the candidate, has to exist elsewhere. I still need to check that it returns a string like the other text fields, and that it handles candidates with missing or incomplete outcomes without throwing. Adding a key probably also changes the column set for every consumer of these rows, including any header list and downstream readers, so those need a look. A test should build candidates with known outcomes and check that the new column carries the expected mode, including a candidate with no outcomes.